The label data loader in InvoicePrintForm still reads its database connection settings, the zebugrid rows and the bundle-copies box from the old meltaLio form. Other code that builds this data, such as the FormDataLoader routines, takes these from the zeefaktur form instead. As a result, label printing can pull stale or empty values and no longer matches the grid the user actually filled in. LoadLabelData should use the same form and settings as the rest of the invoice workflow, so that printed labels reflect the current contract data.

LoadLabelData builds a SqlConnectionStringBuilder from four values it reads off My.Forms.meltaLio: DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It then walks My.Forms.meltaLio.zebugrid to fill the datapasien array. For each row it splits the count in cell 2 into full bundles sized by bundexemplarebox.Text, plus a final partial bundle. The FormDataLoader routines already fill zebugrid and compute the bundle counts on zeefaktur, using DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. So this loader reads a different default form instance than the one the grid is actually populated on.

The fix is to point every reference here at My.Forms.ContractForm and use its property names. That means ServerName, DatabaseName, UserName and Password for the connection, plus zebugrid and bundexemplarebox for the data. I could add a separate settings holder, but the other loaders will reference ContractForm directly, and matching them keeps things consistent. The bundle arithmetic stays exactly as it is, including the CInt of cell 3 minus one and the multiplication by the box value. Only the source of the values changes.

Other callers of meltaLio in the project probably still need a look, since leftover references would fail or read an empty form. A test should fill ContractForm.zebugrid and bundexemplarebox, run LoadLabelData, and check the datapasien entries. With a count of 25, 3 bundles and a box value of 10, it should produce two rows of 10 and a last row of 5. It should also check that the connection uses ContractForm's credentials.